The second-copy (2ª via) card request screen in the recharge area misbehaves in a few ways. When the server's order response comes back with no orders, the screen crashes instead of handling it. After the "Sucesso" alert telling the user to go to the service point for their card, the loading indicator stays on screen. Some constructors of the view model also leave the device service unset, unlike the rest of the setup. Users should get a clean result in each case, with no crash and no stuck spinner.

Each of the three constructors resolves its services inside a Task.Run that is waited on: pagamento, taxa, usuario and the others. None of them sets _device. If any method reached from these entry points goes through _device, it probably gets a null. The simplest fix is to resolve IDevice from IoCContainer alongside the other services in all three constructors, so every entry point ends up with the same dependencies. I still need to check where _device is actually used, to confirm nothing else expects it to be set elsewhere.

In the order-submission path, the check after the mensagem branch calls Convert.ToUInt64 on response.pedidos.FirstOrDefault().id. If pedidos is null, FirstOrDefault throws an ArgumentNullException, and if it is empty, reading id throws a NullReferenceException. I'll null-propagate both steps. A null argument to Convert.ToUInt64 probably yields 0, which fails the "> 0" test and falls through to whatever the code does when no order id comes back, instead of crashing. The body of that branch still dereferences FirstOrDefault().id directly. That is fine because it only runs once the guard has confirmed a positive id. A test should cover a response with null pedidos, an empty list, and a single order with a positive id; only the last should set IdPedido.

In the success path, the code awaits DisplayAlertAsync with the pickup address and then posts navigation work to the main thread, but never calls HideLoading. I'll call HideLoading right after the alert is dismissed and before that main-thread work, so the overlay doesn't linger. A UI-level check should confirm the loading state is cleared once the success alert closes.